Images whose line pitch does not match the bitmap's padded stride cannot be shown. For example, a Mono8 image six pixels wide with a line pitch of six throws "Not Tested or verified" instead of yielding a bitmap. Such images should convert correctly. Four-byte-per-pixel formats should be declined quietly, as two-byte ones already are, rather than misread.

CopyDataToImage masks the format's 0xFF0000 field and shifts it right by 19, which I read as bytes per pixel. It returns null only when that value is 2. It then builds an 8bpp indexed bitmap LinePitch wide. When the layout matches the bitmap's memory, probably when the stride equals LinePitch, it copies directly. Otherwise it throws. GDI+ pads each row to a multiple of four bytes, so any LinePitch that is not a multiple of four hits that throw. The cure is to copy each row separately with Marshal.Copy. The source offset is y times LinePitch and the destination is Scan0 plus y times bmpData.Stride, copying LinePitch bytes per row.

I could instead repack ImageData into a padded buffer, but a per-row copy straight into the locked bits avoids an extra allocation and mirrors how the stride is defined. A value of 4 from the shift cannot be drawn into an 8bpp bitmap, so I return null for it too. A test should build a Mono8 image 6 wide and 2 high with LinePitch 6, where bitmap rows pad to 8. It should check that the result is a 6-by-2 grey image and that nothing throws.